When the road constructor starts with no target folder, exporting a road either fails or puts the file somewhere the user can't predict. Started that way, it should warn the user that no target folder was given, then still export the named road (for example "Road.i3d") into the current working folder. This keeps standalone use possible without the launcher supplying a folder.

The road constructor probably gets its export folder from the command-line arguments passed into Program.Main. When they are empty, the export path likely ends up empty or unset, so export either throws or writes to an unexpected place. I want the no-argument case to fall back to the working folder and show a message box, rather than refuse to start or fail silently. Relying on Environment.CurrentDirectory is predictable, and it is how a user launching the exe by hand would expect it to behave. The edge case is an empty argument array, not a missing or invalid path, so the check needs to be on the argument count or an empty string. Where exactly the export path is resolved still needs a look.

The test has to go through the real entry point, because the behaviour lives in Main. Main is non-public and static, so I invoke it by reflection with an empty string array. A WinForms timer waits for the form to open, fills txt_Name, loads a spline, clicks btn_Export and closes the form. The warning is pre-answered with "OK" through Helpers.AnswerNextMessageBox. I point the working folder at a temp directory and restore it in a finally block. The test then pins down that Road.i3d exists there.